The workbook-wrapping constructor builds a throwaway empty XSSFWorkbook before using the one passed in. The sheet-writing routine also creates a row that nobody uses and that the header row then replaces. Please remove this wasted work without changing the generated spreadsheets.

In the constructor that takes an XSSFWorkbook, hssfworkbook is set to a new XSSFWorkbook and then overwritten two statements later with wb. The fresh workbook is pure garbage. The constructor also assigns UsedStyles a new list. Before I drop that assignment, I still need to confirm that UsedStyles is initialized at its declaration or somewhere else. If it is not, GetCellStyte and anything else that adds to it would hit a null reference.

In the sheet-building code, rowEvenHeader is created with sheet.CreateRow(sheet.LastRowNum). The existing comment says that on a new sheet this index is 0 and the row is replaced by the header row created at index 0 afterwards. The variable is never used, so creating it only makes a row that is discarded at once. On a sheet that already has rows, it would probably create a row at the last index and replace whatever sits there, which is another reason to drop it. A test should write a DataTable and check that row 0 holds the header and that the row count and contents stay the same. Another test should wrap an existing workbook and check that styles still resolve.